Some small pieces of code in the profile handling and vehicle config are written in a needlessly roundabout way. Examples are formatting a key constant that has no placeholders, and using throwaway locals just to return a value. Tidy these spots so they read plainly, with no change in behaviour.

In ProfileManager, both GetCurrentLeague and SetCurrentLeague build their PlayerPrefs key by calling string.Format on KEY_ACTIVE_LEAGUE with no arguments. This probably does nothing, because the constant seems to have no placeholders. But it reads as if some argument were missing. It would also throw if the constant ever held a brace. Assigning the constant directly makes the intent plain. hasEventReplayConfirm stores notifiedList.Contains(key) in a local and then returns it, so I can return the call directly. In Vehicle, the max fuel getter copies defaultMaxFuel and id into locals before formatting VEHICLE_MAX_FUEL. I can inline these into a single RemoteConfigController.Get call.

The one risk is the key strings. I should confirm that KEY_ACTIVE_LEAGUE contains no brace sequences that string.Format would have changed, so that the stored PlayerPrefs key stays the same for existing players. Nothing else should change. A quick check that a league saved before the cleanup still loads afterwards covers the behaviour that matters.